In the Spartan component that builds the spear rack, the local variable holding the spear projectile's ghost prefab is named `model_`. The name is unclear and out of step with the rest of the code. It should say what it holds so the rack-building code reads plainly. Behaviour must not change.

The rack-building code fetches `SpartanAssets.spearProjectilePrefab.GetComponent<ProjectileController>().ghostPrefab` into a local called `model_`. Each spear on the rack then copies the children of that object under the spear's transform and resets their layer. The trailing-underscore name says nothing about what the object is. A reader could also confuse it with `characterModel`, which is assigned right after. The object is the projectile's ghost prefab, so I am naming it `ghostPrefab`, after the property it comes from. That ties it directly to where it is read.

This is a pure rename within one method: the declaration and its one use in the `foreach (Transform child in ...)` loop. The new name has to stay clear of any field or local already called `ghostPrefab` in this class, and I still need to check that. The same cleanup is probably happening in other Spartan components, where vague locals are being given descriptive names. No test is needed beyond a successful build and the rack looking the same in game.